The feed test helpers find their anchor line by substring, so any line that merely contains the anchor text can match. A product name inside a longer label, or a heading that shares words with the target, can send a test to tap the wrong action, or make the flyer test pass on text that is not the tile's. The anchors should match only a line that reads exactly that label, so each test taps or checks the element it means to.

Today `Action` starts its search at the first line that contains `after`, and can require the action line to end with `text` through the `whole` flag. `ActionBefore` stops at the first line that contains `text`. Both are substring matches. For bananas the name can probably appear in other lines (a button label, a cart line) before the tile's own label. The anchor then lands early and the first `button: ` after it is the wrong one. That is why `whole` was needed: to insist on a bare "button: " line.

I will compare the trimmed line to the anchor exactly. A label line in the dump reads as just that text with indentation, so an exact match finds the tile's label and not some longer line that quotes it. With exact anchors the `whole` flag is no longer needed. The bananas test can ask for `button: {bananas}` after the bananas label. The delivery-notification test keeps `button: ` after the modify text and still takes the first match. The cart test should find its button directly as `button: <IconCart>` through `Action` and stop depending on `ActionBefore`, because the exact anchor would no longer match an icon token that is not a whole line. The flyer assertion should check the name line followed by the price line, so that a name appearing elsewhere does not count.

Edge case: `FindIndex` returns -1 if nothing matches. `Skip(-1)` then searches the whole page, while `Take(-1)` yields nothing and `Last()` throws. That is acceptable, since a missing label should fail the test. The tests should pin down that the right product page and cart open.